Messages between the services travel over TCP as plain ASCII, so any character outside ASCII (accented names, symbols) arrives as a question mark. That corrupts the data other services and partners rely on. Text sent over the socket should keep every character intact from end to end. This includes replies that arrive across several reads, even when one character's bytes are split between two of them.

Right now the write path turns the message plus Environment.NewLine into bytes with Encoding.ASCII, so every non-ASCII character becomes '?'. The read loop also ignores the count that stream.Read returns. It decodes the whole buffer as ASCII and strips NULs to drop the unused tail. The senders elsewhere (the shared TcpClient, the SystmOne adapter) are switching to UTF-8 too, so both ends have to agree on it.

Switching the read side to Encoding.UTF8.GetString on each buffer is not enough. A multi-byte character split across two reads would decode as replacement characters. So I keep one Decoder for the whole receive loop, decode only the bytes actually read into a char array sized by GetMaxCharCount, and let the decoder hold partial sequences until the next read completes them. The NUL stripping stays and still removes real NULs in the reply. A test should send a multi-byte string split mid-character across two writes and check that it comes back intact. A plain ASCII message should also come through unchanged.